The stock-item management menu and the "copy production norms from a kit" action are out of step with the current loading and item-picker APIs. Both still have to behave as documented. The menu opens only when the stock card and the current recipe variants load, erased variants included. The copy action takes every current variant of the chosen source kit, erased ones included, and saves them to this item in variant-number order. The file also carries a long list of imports it no longer uses, which should go.

The menu handler does two things today. It loads the stock card through Program.BazaMagazyn.Towary.PobierzTowar. It loads the current norm variants through NormaProdukcji.Wczytaj_WgIdTwAktualna, passing the named argument includeErased: true. The copy branch does the same for the source kit, which the user picks with adWybierzTowar.PopUp(RodzajTowaruERP.Komplet). It then orders the variants by WariantNumer and saves each one through ZapiszNorme. The comments on both calls say erased variants are part of the set. That is the behaviour I have to keep.

The loader's optional parameter is now tylkoAktywne ("only active"), and other callers already pass tylkoAktywne: false. The includeErased name no longer fits that signature. Asking for "not only active" is the same request as "include erased", so each call becomes tylkoAktywne: false. I keep the named form, not a positional literal, so the intent stays readable next to the comments. I don't flip the sense: passing true would quietly drop erased variants. The menu would then fail to open for items whose only variants are erased, and the copy would lose variants. Neither comment allows that.

The picker call changes as well. Elsewhere, adWybierzTowar.PopUp is called with three arguments, for example Dowolny, 0, false. Here I keep the Komplet restriction, which is the whole point of picking a source kit, and pass 0 and true. I still want to check in adWybierzTowar what the integer and the boolean control. I need to be sure true doesn't narrow the list so far that a user can't find a kit they used to be able to pick. The existing guard stays as it is: OK result plus a non-null Value_Towar.

The import cleanup is mechanical. After these edits the file doesn't reference SourceGrid, the Gniazda, Interfejs, Pracownicy, Zasoby and Oprogramowanie namespaces, zenmeLorAplikacji, zenmeLorClient, adBazaMagazyn, or the HybrydaOkno, Narzedzia, Extensions and NoweHarmonogramy namespaces. I remove those usings and keep the ones that are still used. Among those are OfficeOpenXml for the export code, adKontrolkiADVv2 for the picker, and Produkcja.SferaSubiekt. A build will tell me if I cut one too many. A stale using costs nothing at run time, but leftovers that point at namespaces which may move make later refactors noisier.

There are edge cases to test. An item with only erased variants must still get its menu, because the load with tylkoAktywne: false returns them and ns is non-null. An item with no card or a failed load must get no menu, so the result is false. For the copy, the test picks a kit that has one erased variant among active ones. It then checks that all of them are re-keyed to the target item, stamped with server time, and saved in ascending WariantNumer order. It should also check that cancelling the picker, or a null Value_Towar, leaves the target's norms untouched.